Players who upgrade from an older release keep their tuned requirements in the old file, ProgressivePowers.Levels.yaml. The mod now reads Levels.yaml, so those customisations are lost. At start the old file should be taken over as Levels.yaml with its contents unchanged, and the player should be told the file was renamed.

The plug-in reads its level requirements from Levels.yaml under BepInEx/config/ProgressivePowers. Players who tuned the old ProgressivePowers.Levels.yaml never see their edits applied. The simplest fix is a one-time move at start-up, before the requirements are first loaded. Reading both names on every load would keep two sources alive and confuse the live-reload watcher. I still need to decide what happens if both files exist. Probably the new one should win and the legacy file should be left alone, not overwritten. Either way the move has to print a clear "Renamed ProgressivePowers.Levels.yaml to Levels.yaml." line.

The test in StartTests seeds only the legacy file, with Eikthyr level 1 needing TheElder 4, then hovers GP_Eikthyr through Host.Run. It should check four things: the rename message is printed, the old file is gone, the new file's bytes are identical to the old, and the tooltip shows "(needs The Elder x4)". That last check proves the moved table really got loaded.